A reused fireball keeps the speed it reached on its previous flight, because its speed keeps growing while it flies and is never brought back down. Later shots therefore launch faster and faster. Every shot should start at the same speed, 7.

While `Fired` is set, `Update` moves the fireball along `Direction` by `FireBallSpeed * Time.deltaTime`. It then adds `7 * Time.deltaTime` to `FireBallSpeed`. Nothing lowers that value again, and the comment says so outright. The firing method resets `Direction`, `Lifetime` (to 5) and `Damage` before setting `Fired`, but not the speed. A pooled fireball therefore begins each new flight at the speed it had when its last flight ended.

I could reset the speed wherever a flight ends, but there are at least two ends: the hit found by the 0.7-unit check ahead, and lifetime expiry. Resetting in the firing method instead covers every path in one place. It also makes the first shot start at 7 no matter what value the field starts with. So I set `FireBallSpeed = 7` next to the other per-shot resets, before `Fired` goes true. I also rewrite the comment in `Update` to say that firing resets the speed, which the comment ties to `FireballInputs`. A test should fire a fireball, let it fly and speed up, then fire it again and check that `FireBallSpeed` is 7 right after firing.